The loop that builds the rows of OriginalResult reads five two-word float values per step: set weight, upper tolerance, lower tolerance, real weight and real tolerance. It is hard to follow. The words are held in variables named constWord1 to constWord10, which say nothing about which field they feed or which is the high or low word. Each one is widened to int and then narrowed back with Convert.ToInt16 before decoding. The decoding should read plainly, word by word, with the same values going into the same columns for both Siemens and other brands.

Each step's block in destData is read field by field, with si advancing through it. After the material name come ten consecutive words that pair up into five floats. Right now each word is read into an int local named constWordN. The pair is then passed through Convert.ToInt16 into either DataProcessor.ToSiemensFloat or DataProcessor.ToFloat, chosen by comparing equipBrand with "Siemens" ignoring case. The results land in SetWeight, SetUpTolerance, SetLowTolerance, RealWeight and RealTolerance.

The numbered names hide the meaning. To know that constWord7 and constWord8 are the real weight, I have to count the si++ reads. Nothing says the first word of each pair is treated as the high word and the second as the low word, yet that order is exactly what the two decoders depend on. The int locals and the Convert.ToInt16 calls add nothing either. The decoders take two Int16 arguments, so the value goes out to int only to be checked and narrowed straight back.

My plan is to type each local as Int16 and name it after its field and half: weightH/weightL, setUpTorlH/setUpTorlL, setLowTorlH/setLowTorlL, realWeighH/realWeighL and realTorlH/realTorlL. Then I pass those straight to the decoder. Assigning an element of destData directly to an Int16 only compiles if the element type converts implicitly. So destData is probably already an array of Int16, and the conversions I'm dropping are no-ops for every value it can hold. I'll confirm its declaration before relying on that. If it turns out to be int or ushort, this would stop compiling, and the narrowing question would need a real decision rather than a rename.

I'm keeping the structure otherwise unchanged. That means the repeated Siemens check for each pair and the same index expression, (i - 1) * StepLength + si++. Folding the five blocks into a helper that takes the column name would be tidier. But it changes more than the readability problem calls for and makes the step easy to get wrong. The order of reads matters above all, because si is shared with the earlier name field and with whatever follows. Each new pair of locals must be read in the same sequence as before, first word as H and second as L, so every column gets the same two words as today.

On edge cases: negative words, meaning raw values with the top bit set, reach the decoders with the same bits as before, since no narrowing happens on values that were already 16-bit. The brand comparison, the column names and the point where OriginalResult.Rows.Add(row) runs stay the same. Nothing else in the project should need to change. The decoders' signatures are untouched, and the new locals are scoped inside the loop body.

A test should feed a destData block with known float encodings for each of the five fields, for both "Siemens" and a non-Siemens brand. It should assert that each column decodes to the expected value, which pins down both the pairing and the high/low order. It should also include words with the high bit set, to show that negative 16-bit halves still decode without throwing. A second step in the same buffer would confirm that the StepLength offset and si still line up across rows.